Renaming a unit on the talent screen accepts a name of any length, while set names longer than ten characters are already refused with the "文字数が上限を超えています。" error (m_text Error 3003). Unit names should follow the same rule: an over-long name is refused with that same message, the player can dismiss it, open the rename modal again and save a valid name.

Today the talent screen test opens the rename modal from top.btnUnitNameButton, types "一軍" into inpUnitName, taps decideButton and expects the rename to go through. Nothing rejects a long unit name, unlike set names. So I have to apply the same ten-character limit when a unit name is submitted and show the standard error modal with the Error 3003 text. The check probably belongs where the decide button is handled, or wherever the set-name check already lives, so both paths share one limit and one message instead of keeping two copies. I still need to look at how the set-name check raises its error and reuse that path.

The test should pin down the user-visible flow. Enter a name longer than ten characters, tap decide, and wait for a displayed ButtonStandardModalController. Its message, with newlines stripped, must equal "文字数が上限を超えています。". Then dismiss it by tapping its first active button, reopen the rename modal, and confirm that "一軍" still saves. Reopening matters because I have not confirmed whether the rename modal closes after the error, so the test fetches the modal again rather than reusing the old reference. Exactly ten characters should pass, since the rule is "over ten".